The COM bridge methods carry redundant code that makes them harder to read and review: a cast that does nothing, a type check that can never matter, and a temporary variable used only once. They should be simplified while COM callers still get exactly the same results and behaviour, including DBNull for missing error results.

In the AS_ApplyUpdates wrapper, both the normal path and the retry after a FaultException return `vError == null ? DBNull.Value : (object)vError`. vError is probably already declared as object, so the conditional can already settle on object and the cast adds nothing. I still need to confirm that declaration, because if vError had a narrower type, dropping the cast would stop the code compiling. Where the parameters are normalised, the test `Params is System.Object[] && !(Params is System.DBNull)` has a second clause that can never be false once the first is true, since an object[] is never a DBNull. Dropping it leaves the wrapping of a single value such as 5 into {5} unchanged. In the GenerarRMT wrapper, the local t only holds the call's result before returning it, so I can return the call directly.

None of this should change behaviour. I keep each edit as small as it is, so the try/catch and retry structure stays as it is. A test should pin down three things: a null vError still reaches the caller as DBNull.Value, an object[] Params is passed through unchanged, and a scalar Params is still wrapped in a one-element array.